The Win32 printing helpers no longer build after the shared `Win32GDI` declarations were reorganized. This file still refers to the old names for several things:

- the device-capability indices used to read the physical page offsets and DPI,
- the `DocumentProperties` mode flags for showing the driver dialog and for validating a `DEVMODE`,
- the global-memory allocation flag used when duplicating a `DEVMODE`.

Those names no longer resolve. The helpers must compile against the current declarations and keep behaving exactly as before. That means the same margins and DPI, the same dialog prompting and in-place `DEVMODE` update, and the same zero-initialized movable copy. Printing, preview and page setup across the print services depend on them.

The helpers in this file talk to GDI and the print spooler through the shared `Win32GDI` type.

- The page-setup code takes an HDC from `pageGraphics.GetHdc()` and calls `GetDeviceCaps` four times: for `PHYSICALOFFSETX` and `PHYSICALOFFSETY`, then for `LOGPIXELSX` and `LOGPIXELSY`. It converts each result to double and guards against a zero DPI before dividing.
- The dialog wrapper calls `DocumentProperties` with the same buffer as input and output, passing the in-buffer, in-prompt and out-buffer mode bits.
- The validation wrapper passes only in-buffer and out-buffer. It treats a non-negative status as success.
- The `DEVMODE` copy routine locks the handle, reads `dmSize` plus `dmDriverExtra`, and allocates a new block with the GHND flag. It then copies the bytes across.

All of these name their constants through members of `Win32GDI` that have been renamed: `DeviceCap`, `DM` with `IN_BUFFER` and friends, and `AllocFlags.GHND`. Other consumers have already moved to the new shapes. `DMMEDIA` is now an enum with `STANDARD`, `GLOSSY` and `TRANSPARENCY` members, which callers cast to `uint`. `DMRES` and `dmOrient` appear as enum types on the new `IPrintUI2` interface. This file is simply out of step, so it stops compiling.

The options are these:

- Add aliases back into `Win32GDI` under the old names.
- Replace the symbolic names with literal numbers here.
- Switch this file to the new names.

Aliases would keep two vocabularies alive for the same Win32 constants, and the rest of the code is clearly converging on one. Literals would lose the link to the Windows SDK names, which is what makes these calls reviewable. So I refer to `Win32GDI.DevCaps.*` for the capability indices, `Win32GDI.dmFlags.DM_IN_BUFFER`, `DM_IN_PROMPT` and `DM_OUT_BUFFER` for the mode bits, and `Win32GDI.GMem.GHnd` for the allocation. I keep the existing `(int)` and `(uint)` casts, because the P/Invoke signatures of `GetDeviceCaps`, `DocumentProperties` and `GlobalAlloc` are not changing.

The only real risk is a silent value change. A renamed member is harmless only if its numeric value is unchanged, so the new definitions need a look.

- The four capability indices must still be the SDK values for physical offset and logical pixels.
- The `dmFlags` members must carry the `DM_IN_BUFFER`, `DM_IN_PROMPT` and `DM_OUT_BUFFER` bits. If `DM_IN_PROMPT` were dropped or mistyped, the driver dialog would never appear.
- If `DM_OUT_BUFFER` were wrong, user edits would not be written back into the caller's `DEVMODE`.
- `GMem.GHnd` must still be the movable, zero-initialized combination, because the copy is later locked and treated as a movable global handle.

The bitwise OR has to stay legal on the new enum type. That probably means it carries `[Flags]` or at least an integral base type that converts cleanly to int.

Beyond this file, I want to search the project for any remaining uses of `DeviceCap`, `Win32GDI.DM.` and `AllocFlags`. There are probably other printing helpers built the same way. The whole solution should build before I consider the rename finished.

A test should pin down the numeric identity of the new members against the documented Win32 constants. That covers the four capability indices, the three `DocumentProperties` mode bits and their combined values as used here, and GHND. On a machine with a printer, a smoke test should confirm three things:

- The printable-area calculation still returns finite margins.
- The validation wrapper still returns true for the default printer's `DEVMODE`.
- The duplicated `DEVMODE` matches the source byte for byte over `dmSize` plus `dmDriverExtra`.